When a dialog's select handler opens another dialog, the chain misbehaves: the new dialog can lose its select callback, the game can unpause while the new dialog is still on screen, and a close requested during opening can run twice. Chained dialogs should keep their callback and pause.

Right now the select path calls this.onSelect and only clears it afterwards. If the handler opens a follow-up dialog on the same component, that open installs a new onSelect, which the trailing clear then wipes out. I will take the delegate into a local, null the field, then invoke the local. That way whatever the handler installs survives, and the Close(false) decision still depends on its return value. In the open coroutine, an already-showing dialog gets Close(false). That close ends its own pause, and the existing comment admits the earlier pause setting comes before that close runs. So the game stays paused only until the close finishes.

I will set GameManager.IsPauseGame = true again after the frame-wait loop. That loop probably waits for the close, and I need to confirm its condition. Separately, CloseCoroutine sets isClosing only after waiting out isOpening. During that window, the isShowing && !isClosing check can trigger a second Close. Setting the flag first closes that gap. A test should chain a dialog from onSelect and check that the new callback fires, the game stays paused, and close runs once.